The per-group pay permission checked on the account-group buttons is "group-N-pay". That key is the same whether the screen is for a flat, a car or something else. Staff rights can't grant pay access for one kind of record without granting it for the others. The key should carry the record type so each one can be granted separately from the staff-rights tree.

Right now the loop over account groups reads `_auto_id` and builds the caption from `grp_name`. It then checks the key "group-" plus the ID plus "-pay", with no regard for `pType`. Cars keep only group 2 and skip every other group. That means a flat's group 3 and any other type's group 3 share one permission. The staff-rights tree is also gaining type-specific nodes, such as GenerateGroupKey(EventType.Flat, …) under the 物業資料 node. So the key has to include the type, or the tree and the check won't line up.

I prefix the key with `pType.ToString().ToLower()` and a hyphen, which gives "flat-group-3-pay". I use the enum name rather than a hand-written mapping so it stays consistent with however GenerateGroupKey names its nodes. That helper still needs a look to confirm it produces the same lowercase form. Any rights already stored under the old "group-N-pay" keys will no longer match, and may need migrating.

A test should open the flat list, collect every key the screens check, and assert that "flat-group-1-pay" is among them. It should also assert that every checked key exists as a node in UserSecurity's tree.